Declaration lines carry data that the DetailInfo proxy type cannot hold today: the position name and the four old/new over-factor and job-factor percentages. Without these on the client side, the business layer cannot pass them to the Detail service or read them back. It also cannot edit a line's position. The proxy should carry these values alongside its existing members.

Today DetailInfo in the service proxy is a plain generated class that is a data contract named "DetailInfo" in the http://HRMService namespace. It has only the generated members, so HRM_Detail columns such as Detail_PositionName and the four *_Percent columns have no counterpart in the proxy. That matters now because the new BhDetailInfo carries them and Detail_Controller maps its members onto DetailInfo namesakes. The new position-editing form also sets info.PositionName before calling Detail_Update. I could add the members directly to the generated class, but a regeneration would wipe them. So I make DetailInfo partial and declare PositionName, OldOverFactor_Percent, OldJobFactor_Percent, NewOverFactor_Percent and NewJobFactor_Percent as DataMember properties in a separate partial part.

The partial part must live in the same HRM.HRMServiceProxy namespace, or the two parts will not merge. The attributes stay on the generated declaration only. One edge case worries me. Unlike the generated members, the new auto-properties do not raise PropertyChanged, and that is probably acceptable for now. A test should pin down that a DetailInfo round-trips through the DataContractSerializer with PositionName and the four percentages intact. It should also check that a value set on the client survives Detail_GetInfo followed by Detail_Update.